The AppServer IsAlive endpoint should always answer with a JSON content type. Today its media type and formatter follow content negotiation, so the reply's format depends on the caller's Accept header. Callers need one predictable JSON reply whatever they ask for.

Right now IsAlive wraps `Convert.ToString(isAlive)` in an `ObjectContent<string>`. It passes `negotiationResult.Formatter` and `negotiationResult.MediaType.MediaType`, so the response format follows whatever the negotiator chose from the request. A client sending a different Accept header could get another format. If negotiation finds no match, the result is probably null and the code fails instead of answering. I could keep negotiating and only override the media type string, but that risks a header that doesn't match the serializer. So I pass a JSON formatter along with "application/json" together. I still need to check that the `formatter` in scope really is the JSON one.

The existing test pins the body to the JSON-quoted "\"False\"" for an unknown data source. I'll add a test sending a plain GET to IsAlive/NoSuchDataSource and assert that the response's Content-Type media type is exactly "application/json".